When the explorer window first opens, the recent folders and pinned folders lists stay empty, even though later code fills the collections behind them. The lists should show their entries from the first open, without the user reopening or refreshing anything. The side panel the user relies on for quick navigation is blank otherwise.

Right now the constructor calls InitializeComponent first and only afterwards assigns new ObservableCollection instances to ObjNavigateViewModel.RecentFolders and PinnedFolders. The XAML bindings for the recent and pinned lists get evaluated while InitializeComponent runs, so at that point they probably resolve to null. NavigateViewModel raises no property-change notification when those properties are later set, so the bindings never pick up the new collections. Items added to them afterwards never reach the UI.

I could make NavigateViewModel raise change notifications, but that widens the change to another class. Creating both collections before InitializeComponent is smaller and keeps the same instances for the window's lifetime. I still need to check that ObjNavigateViewModel is itself non-null before InitializeComponent, probably through a field initializer, or the early assignment throws. I also need to check that nothing later replaces these collections, since the same problem would come back. A test should open the window, add a folder to each collection, and confirm that both lists show it.